The message-recording code in the communication handler is hard to follow because its private fields are named for things they do not do. The flag that turns recording on reads as "closing", the pause flag reads as "clearing records", the current record file path is "lastMessage", the file's day stamp is "errorCount", and the function-ID filter list is "hiddenFieldNames". Comments repeat these misleading meanings. I want the recording state named and described for what it actually is, with no change to behaviour or to the public recording properties callers already use, so the recording logic can be maintained safely.

Today the recording path works, but almost every piece of state it touches has a misleading name. RecordMessage enqueues a raw buffer only when `closing` is true and `isClearingRecords` is false. `closing` is really the backing field of the public NeedRecordMsg property, and `isClearingRecords` backs PauseRecord. ShouldRecord iterates `hiddenFieldNames`, which is filled from a semicolon-separated configuration entry and holds function-ID filters. The file-name routine keeps the current path in `lastMessage` and a month*100+day stamp in `errorCount`. It builds the directory from `defaultLabel`, which backs MsgRecordDirecotory. The worker that drains the queue is called `dispatcher`, even though a separate subscriptions map holds the real message dispatchers.

The cause is only naming, but it is a real hazard. A comment on the synchronous receive path says the reply is copied into a managed array "while the handler is closing", when the condition is that recording is on. Someone reading that could easily "fix" it in the wrong direction. So I rename the fields to what they mean: `recordMessages`, `recordPaused`, `recordFilePath`, `recordFileDay`, `recordToFile`, `recordDirectory`, `recordFunctionFilters` and `recordWorker`. I also rewrite the comments that echo the old meanings. In the file-name routine the local `libsPath` becomes `directory` for the same reason.

I considered renaming the public properties too, especially the misspelled MsgRecordDirecotory. I leave those alone, because callers depend on those names and the goal is readability inside the class without breaking anyone. The same applies to the unreadable resource names used for format strings. They stay as they are, and I do not touch their contents.

The edge cases here are all about staying behaviour-neutral. The RecordMessage guard keeps the same shape: return if recording is off or paused. ShouldRecord still returns false for a null or empty filter list, and still returns true on the first match. The day check still compares now.Month * 100 + now.Day against the stored stamp and recomputes the path when the path is blank. The index still starts at the count of today's matching files, or at 1 when there are none. The size loop still advances past files larger than maxFileSize and remembers the chosen name. ClearRecord saves and restores the pause flag under the receivedMessages lock, so nested calls do not unpause early. I rename its local to `wasPaused`. The shutdown path still sets the pause flag before calling ClearRecord, and still stops and disposes the worker.

The class is split across several files, so every reference has to move together. That includes the field declarations and constructor defaults, the property accessors, the configuration parser that builds the filter list, the asynchronous receive loop and synchronous send/receive that check the recording flag, ClearRecord, and the close path. The compiler catches missed field references. Comments are not checked, so I need to reread each one that mentions closing, clearing or the dispatcher. Anything that reaches these fields by name through reflection or serialization would break silently, so that still needs a look.

Tests should pin down the existing behaviour rather than anything new. With NeedRecordMsg off, or PauseRecord on, nothing reaches the worker. An empty or missing filter list records nothing. A matching filter records the message. The record file name changes when the day changes and rolls to the next index once the current file exceeds the size limit. A relative MsgRecordDirecotory resolves under the current directory and is created if missing. Setting NeedRecordMsg back to false leaves the worker running, exactly as before.